The console's help text lists the macro-deleting command under the wrong name, so users can't find how to call it. Separately, `copy ils` on a group whose runs were never played fails instead of copying the IL table. Both should just work.

The console test covering help, history, font size and errors checks that help lists `frameadvance [n]` and `macro [key] [command]`. It does not check the delete-macro entry, which is how the stale `macrodelete [key]` name got past it. The copy command loops over `group.Runs()` and calls `stat.HasPB()` on whatever `FindILStat` returns. For a run with no saved stat, that is probably null, so the command throws. The fix guards for null and writes an empty row, which keeps the row count equal to the run count. The help string gets renamed to `deletemacro [key]`.

I'm extending this existing test rather than adding a new one, because it already drives the console through `World.Run`. It should assert that help contains `deletemacro [key]`. It should then run `copy ils any` on a fresh world where nothing has been played, and check that "IL table copied to clipboard." appears on screen.